Callers of OxAppDomainManager.CurrentAppDomainContext have to cast the result to IOxProxyServiceProvider before asking it for a service provider. A context of the wrong type only shows up as a runtime failure. The current domain context should be usable as a proxy service provider directly, with the compiler enforcing that.

Today DoFinalize casts CurrentAppDomainContext to IOxProxyServiceProvider and calls GetServiceProvider on it. The comment above it admits that the cast throws when the context is some other type. The identity code does the same with an `as` cast and turns a mismatch into null. The root cause is that the context is exposed as a looser type than every caller expects. The identity constructor has the same pattern, casting owner to IOxIdentityAppDomain to read Position and Root. Once the property and that parameter carry the specific interfaces, I can drop the casts in every caller rather than keep checking at runtime. The alternative would be to keep the casts and add friendlier error handling, but that only hides a typing gap.

A null context behaves the same as before. Casting null gave null, so DoFinalize still fails on the call, and the identity method still returns null. The `as` case no longer maps a wrongly typed context to null, because the compiler now rules that out. The comment in DoFinalize about the cast throwing probably needs a look, since no cast remains. Whatever assigns CurrentAppDomainContext, and whatever constructs identities with an owner, has to supply the narrower types. A test should pin down that setting a proxy service provider context makes GetServiceProvider return its provider, and that a null context still gives null from the identity lookup.